Large or chunked requests sent through the proxy server can lose their tail. When a client posts a chunked body, the server relays the request onward and answers, but the connection closes as the response goes out. Whatever of the body the handler has not yet consumed, such as the final empty chunk, is cut off. Under many concurrent large sends, data goes missing before the close. Every request body should arrive whole, every time.

Right now the handler wraps context.Request.InputStream directly in a StreamContent and hands that to the Web API pipeline. Web API stops reading once it has the body it expects. The listener then closes the connection when the response is written, so anything left on the wire is lost, and the terminating chunk of a chunked request is the obvious case. The fix is to drain the whole input stream into a MemoryStream first, rewind it, and give StreamContent that buffered copy. Buffering costs memory per request, but the sends are bounded in size, so I accept that.

How I drain the stream matters on Mono. Its chunked request stream reports the last, empty read as completed synchronously even though it completes later, so Stream.ReadAsync never sees the end. A blocking Read would tie up a pool thread that the read's own completion may need. So I write a small helper that calls BeginRead with its own callback, does EndRead inside it, and feeds a TaskCompletionSource, also catching exceptions there. The loop stops on a zero-byte read. A test should send many rounds of several concurrent random-sized sends up to 64 KB, then close, and assert that the received byte total equals the sent total and that the close packet carries a non-zero Sequence.